When a blank tile is clicked, the ring of tiles around it opens, but every one of those neighbours shows the plain clicked image, even when it touches bombs. The player sees empty tiles where numbers belong and loses the information the game depends on, unless they click each one again. An opened neighbour should show the same image it would show if clicked directly, matching its own count of adjacent bombs. The reveal should still open only one ring, skip tiles that are already open, and count toward the win exactly as it does now.

Today each blank-tile listener paints its tile, marks it clicked and bumps numSuccesfullClicks. It then walks its neighbours by hand. For every neighbour whose getIsClicked() is false, it sets the matching RowR_ColumnC.Content to FindResource("clickedTile"), calls setIsClicked(true) and adds one to the count. Only after the whole ring does it compare the count with 126. The same pattern repeats across many listeners in this file, and in several other files in a slightly different style.

The flaw is the hard-coded "clickedTile". That resource is right for a neighbour whose own surrounding count is zero and wrong for any other. Worse, setIsClicked(true) then stops the player from clicking the tile to see its number, because the direct-click path probably checks that flag first. A reveal that should help the player ends up hiding numbers for good.

I want a single helper, NeighbourContent(row, column), that returns the content a tile should show for its own count. It would probably call checkSurroundingTiles for that cell and map the result to the same resource the direct-click path uses for that number, with "clickedTile" for zero. Each neighbour assignment then becomes a call to that helper using the same row and column as the tileArray index beside it. The obvious alternative is to copy the number-to-image switch into every neighbour block, but that switch would then be repeated thousands of times across the listeners. Another is to fire the neighbour's own click handler, but that would open its neighbours too and turn one ring into an unbounded flood, which the comments say is not wanted. The helper keeps every block a one-line change and keeps the mapping in one place.

On edge cases: the getIsClicked guard stays, so a neighbour already opened keeps its content and is not counted again. No neighbour can be a bomb, because the branch runs only when the clicked tile's own count is zero, so the helper never needs to return a bomb image here. A neighbour with a zero count gets the blank image, but its own neighbours still stay closed, so the reveal remains one ring. Edge listeners, such as those for column 0 or column 11, list only in-range cells, and the helper must be given exactly those cells. It should also not assume that it can look past the array edge when it counts, and checkSurroundingTiles needs a look to confirm it handles border cells. Every call must pass the same row and column as the button it fills, so a Row6_Column8 assignment pairs with (6, 8).

The same substitution is needed in every other file that has these blank-tile listeners, and the comments that describe the neighbour as getting the plain image whatever its count have to be reworded. The helper has to be reachable from all of them, probably as a member of the shared window class. The increments and the 126 win check do not change.

A test should click a blank tile next to a numbered one and check that the numbered neighbour shows its number image and is marked clicked. It should check that a neighbour opened earlier keeps its content and is not counted twice, and that a full fresh ring raises the count by nine. It should also check that a zero-count neighbour's own neighbours stay closed, and that edge tiles in column 0 or 11 open without an index error.